Enrolling a customer through the third-party service has two faults. If the connection drops while the reply body is still arriving, the read callback throws. The blocked Enroll call is never released and the form hangs. Also, the reply is decoded as ASCII, so characters such as a typographic apostrophe come out as question marks. Enroll should always return: on a broken read it should return with no data, as other failures already do. Text should reach the form with its real characters intact.

Enroll sends the request, calls BeginGetResponse, and blocks on allDone.WaitOne() until a callback sets the event. RespCallback already sets it on any exception. ReadCallBack calls ResponseStream.EndRead with no guard, so a connection lost mid-body throws on the callback thread and nothing releases Enroll. ReadCallBack also has two decoding paths. It builds strTemp through rs.StreamDecode.GetChars. Then it ignores that and appends Encoding.ASCII.GetString of the raw buffer, which turns every non-ASCII byte into '?'.

I'll wrap only EndRead in a try/catch. On any exception it clears RequestData, sets allDone and returns, so the failure case matches what the WaitOne comment allows for RespCallback: an empty result. I'd rather drop the partial data than keep it, because a truncated JSON body is worse than none to the caller. For decoding I'll append strTemp instead of the ASCII string. The StreamDecode decoder keeps state across calls, so a multi-byte character split across two 4096-byte reads still decodes correctly. Decoding each chunk on its own would break it. I should check that StreamDecode really is a UTF-8 decoder and update the summary to say UTF-8.

The sibling helpers need the same guard and the same decoding change. Some code downstream patches "???s" back to "'s". It should probably stay for old data, but its comment has to change. Tests should use a server that sends part of a chunked reply and then closes the connection. Enroll must return with no data instead of hanging. A pitch containing a typographic apostrophe must arrive as that character.